The builder classes emit `throw new System.ArgumentException(...)` wherever a game-version-specific setter gets an interface value that is not a concrete GBX.NET node. A bare `System.` prefix binds to the nearest thing called `System`. If the consuming project, or the library itself, brings a namespace, type or member with that name into scope, these builders stop compiling or resolve to the wrong symbol. The exception reference should always mean the framework's `ArgumentException`, whatever the surrounding namespaces hold. Behaviour and message text stay exactly as they are.

The nested per-game builder classes for CGameObjectVisModelBuilder (MP3, TMT, MP4, TM2020) each expose WithMeshShaded and a setter that takes a CPlugAnimLocSimple, and all except MP3 also expose WithSolid. These setters take a game-specific interface, for example IPlugSolid2ModelMP3 or IPlugSolidTM2020. A switch expression maps null to null and the matching concrete engine type (CPlugSolid2Model, CPlugSolid, CPlugAnimLocSimple) to itself. Anything else throws System.ArgumentException with the message "A GBX.NET node is required." and nameof(value). The result is then forwarded to the base setter.

The weak point is the name lookup on `System`. C# resolves a leading identifier by walking outward through enclosing namespaces and their usings before it reaches the global namespace. These builders live under GBX.NET-style namespaces and are probably emitted into many files. So any `System` declared along that chain hijacks the reference: a nested namespace like GBX.NET.Something.System, a type named System, or an alias. The build then breaks with a confusing error, or picks the wrong `ArgumentException`. Other references in these files are already fully qualified (`GBX.NET.Engines.Plug.CPlugSolid`), which shows the intent is to be independent of context. The exception reference is the one that isn't.

The fix is to spell it `global::System.ArgumentException`, which anchors lookup at the root namespace. I could add `using System;` and write plain `ArgumentException` instead, but that still depends on what else is in scope. It also adds a using directive to every file, which may clash with the code's policy of fully qualifying names. `global::` is the one form that cannot be shadowed, and it matches what source generators usually do. Nothing else in the expression changes. The null arm, the type-pattern arms, the message string and nameof(value) all stay as they are, so the exception type, message and ParamName that callers see are identical.

The same pattern appears across the other builders. The guard forms differ: switch expressions in CGameControlDataTypeBuilder, `as … ?? throw` in CGameCtnAutoTerrainBuilder and CGameCtnBlockBuilder, and explicit if/throw blocks in CGameVehicleModelBuilder and CPlugGameSkinAndFolderBuilder. All of them get the same qualification. Because these files are uniform, the change most likely belongs in whatever template produces them. Otherwise a later regeneration brings back the bare form. I still need to check where these builders come from and update the source of truth. The builder file also has a `System.Nullable<Vec3>` parameter in WithAbsolutePositionInMap, which has the same exposure and should be handled the same way.

The edge cases here are about semantics. Null must still pass through as null rather than throw. A non-GBX.NET implementation of the interface must still throw. A real node must still be forwarded unchanged. The qualification changes none of that. The only new behaviour is at compile time: the code now compiles where something named `System` is in scope.

A test should pin this down in two ways. First, a compile-level check: build a generated builder in a compilation unit that declares a conflicting `System` namespace or type inside a GBX.NET namespace, and assert that it compiles. Second, a runtime check: call a setter such as MP3.WithMeshShaded with a foreign implementation of IPlugSolid2ModelMP3. Assert that it throws ArgumentException with ParamName "value" and the message "A GBX.NET node is required.", and that null and a real CPlugSolid2Model are still accepted.